The favo rule test that forces the box to yield only a group's last collectible is unreliable. Its check on dealt cards accepts any sprite name starting with "Card", so it proves little. After that check it also runs a second draw and a back-key press that the scenario doesn't need. Restoring the original Prop weights in cleanup hinges on one shared list with offset indexing, which is easy to get wrong. The test should make a precise check and restore config reliably.

Right now the test saves every Prop weight from config.Favos.Favo and config.FavoReward.FavoRewardItem into one combined list. The finally block restores the reward items by indexing at config.Favos.Favo.Count + i. This only works if both collections keep the same length and order for the whole test. If someone adds an item to one collection, the restore silently writes the wrong weights into shared config. I'd rather snapshot each collection into its own list, favoProps and rewardProps, and loop over each list's own Count. Each restore then matches its source with no offset arithmetic.

The assertion after DealDraw only checks that each CardDeal sprite name starts with "Card". That would also pass for a card back or any other "Card"-prefixed asset, so it doesn't confirm a real face was dealt. I'll match a pattern instead: Card followed by Spades, Hearts, Diamonds or Clubs, then an opening bracket. That probably reflects how face sprites are named; the sprite naming should still be checked against the atlas. The extra DealDraw, the 120-frame wait, OnBackKeyPressed and the final 60 frames add time and side effects without asserting anything. I'll drop them so the test ends on the meaningful check. The test should pin down two things: every dealt card shows a suited face, and the config weights come back exactly as they were.